Saving a basket reservation with "split" ticked fails when no WZ priority is chosen in the priority combo. Nothing is selected, so the save aborts and the split never happens. Saving should go through and treat a missing priority as 0. I also want tests that pin down this case, and the case where someone closes a basket whose waiting order has no remarks. That close must be refused with the message, and the basket must stay open, still holding the reservation for editing and with the clipboard timer running. Otherwise these paths break again without anyone noticing.

Both basket forms pass the priority to `RozdzielRezerwacje` with a hard `(int)ComboboxPriorytetWz.SelectedValue` cast. When the combo has no selection, `SelectedValue` is null and the unboxing throws, so the split fails. The same cast sits in the later `> 0` check before `AktualizujPrioryrtetIdWz`. The fix in the forms reads the value as `int?` and takes `GetValueOrDefault()`, so no selection becomes 0. I prefer this to forcing a default selection in the combo, because "no priority" is a valid state the user can create. In one form the old `catch (Exception)` swallowed everything. It now reports `ex.Message` through `Teksty.Blad` and returns, so a failure like this would at least show up.

In this test file I add a test for the split save. It builds a reservation with `priorytetId: 2` and two positions, ticks `CheckboxRozdziel`, and clears the priority combo. Setting `SelectedIndex = -1` once is not enough. As the loop comment notes, Mono snaps back to index 0 on the first -1, so I set it twice. Then I invoke `OnButtonZapiszRezerwacjeClick` directly. The assertion reads `priorytet_id` for the reservation and any document whose `dokmag_id_zrodla` points to it, and expects 0 for both rows. That checks the split happened (two rows) and that the missing priority arrived as 0. The original reservation started at 2, so I expect the split to write the passed priority to both documents. I should confirm that in `RozdzielRezerwacje` before trusting the expected values.

The existing waiting-order remarks test only checks the happy path after the remarks are filled in. Before setting `TextboxUwagi`, I close the basket with OK auto-answered. I assert exactly one dialog with the text "Pozycje zamówienia oczekującego muszą mieć uzupełnione uwagi!" and that the form is not disposed. I also check that `edycja_uzyt_id` on the reservation is still 1 and that `TimerSchowek` is enabled. A refused close must not release the edit lock or stop the clipboard timer, and the rest of the test then proves the basket still closes normally once the remarks are set.

The private `Parametry()` helper here reflects into `CLOgolne._parametry`. Another test class now needs it to toggle `DrukujKopieWz`, so I move it into the shared helper class as a public static method and delete the local copy. Callers here keep working through that helper. The dictionary is process-wide, so tests that change it must restore it in a `finally`.